The headless game host that the tests drive does not match the real game closely enough. The local player's standing body and eye height are too short, so camera positions and crouch or stand behaviour are checked against the wrong numbers. Coroutines that wait a frame also resume later in the frame than in Unity, so state such as "airborne" can clear a frame late after landing. The host should match the game's player dimensions and Unity's frame order, so that jump, landing, crouch and camera tests check real behaviour.

Today `GameHost` builds the local player with a `CharacterController` of height 2, centred at `Vector3.up`, and parents the gameplay camera at 1.6 above the body. The bottom of that capsule does sit at the feet. But the body is shorter than the game's player, and the eye sits lower. Anything that depends on standing height reads off those numbers: crouching and standing back up, the first-person camera position, the third-person camera falling back to the game's own camera. I'll use a 2.5 height centred at `Vector3.up * 1.25f`, which keeps the capsule's base at the feet, and move the camera to 1.8. The camera tests that expect 1.6 need to expect 1.8.

The other problem is frame order. `Frame` runs the Update phase, ticks the `NavMeshAgent`s, runs `PreLateUpdate`, and only then calls `MonoBehaviour.StepCoroutines`. In Unity, a coroutine waiting on null resumes right after the Update behaviours and before LateUpdate. In our host, anything in between sees state that is one step stale. The airborne/landing handling is the likely case, since its flag should clear on the landing frame itself. I'd rather have coroutines stepped as part of the Update phase, after the behaviours, than move the call around inside `Frame`. That keeps `Frame` a plain list of phases. It does mean the code behind `RunPhase` has to step waiting coroutines after the Update behaviours, and I still need to check how that code is arranged. The doc comment on `Frame` should describe the new order.

Tests should pin down the following. The movement test should loop until the controller is grounded, with a cap, and assert that the character is not airborne on that exact frame. It should then check that the jump-falling and sprint flags clear within the short window after landing. Walking and a crouch toggle should switch the avatar between idle, run and crouch clips, and the first-person weapon and arms should stay active while crouched.